The quasi-upward layout applier does not build. Vertex positions and edge bend points are single-precision PointF values, but the scaling and coordinate-swapping code still does its arithmetic in double-precision locals, and the compiler rejects writing those results back into the points. The applier should build again and place nodes and bends exactly as before, including the X/Y swap in Backward display mode and the grid-unit scaling.

Right now scaleFactorX and scaleFactorY are doubles built from options.Spacing plus maxNodeWidth or maxNodeHeight. The positions and bends they scale are PointF, whose X and Y are floats. So a line like a2.X *= scaleFactorX does not compile, because double does not convert implicitly to float. The Backward-mode swap has the same problem: it holds position.X (and q.X for each bend) in a double temporary and then assigns that back to Y. The dx and dy offsets used for the intermediate points are also doubles taken from float differences, and they probably feed back into PointF coordinates further down. My plan is to make these locals float: cast Spacing and the node-size maxima to float once, where they enter the scale factors, and type the swap temporaries and dx/dy as float. I could instead put a cast on every assignment and keep the doubles, but that scatters casts through the loops and keeps mixed-precision arithmetic for no benefit. Float precision is plenty for drawing coordinates.

The maxima start at double.MinValue, and casting that to float would give negative infinity. The comment says the earlier early return guarantees there are nodes, so real sizes replace it before the cast, and that guard has to stay. A test should check the documented scaling: with spacing 20 and a widest node of 80, a grid x of 1 lands at 100. It should also check that Backward mode swaps X and Y on both vertices and bends before scaling.